The FFT polling code in the device model copies its lock field into a throwaway local `object obj` before every `lock` statement. This adds noise and makes the locking harder to read. The locks should read plainly and idiomatically, with behavior left exactly as it is.

In the method that logs "[START]" with the FFTStatus, and again in ChangeFFTStatusToServoOffWaiting, the code copies `this.fftPollinglock` into a local `obj` and then locks on that local. Both references point to the same object, so the local adds nothing except an extra line per site. It is also a small trap: a reader might wonder whether the lock target is meant to be a snapshot. I will lock on `this.fftPollinglock` directly at both places. The same monitor gets acquired, and the guarded bodies, the status assignment and the polling step stay untouched.

Even if `fftPollinglock` were reassigned while a thread sits inside the lock, the two forms would not differ, because `lock` evaluates its expression once and releases that same object. Either way, the two forms are equivalent. No new tests are needed because behavior does not change. Existing tests that cover FFT status transitions should still pass.